If the welcome screen is recreated, for example on rotation, while the app-version check is still running, the screen can end up stuck. The sign-in and create-account buttons never unlock because the result goes to the old screen. After recreation, an unfinished check should run again so the buttons become usable. A check that already finished should not repeat.

Right now, when savedInstanceState is present, the welcome screen restores mIsFirstTime, mIsAllowSignIn, mIsAllowCreateAccount and mIsCheckingAppVersion from the bundle. In OnResume, CheckAppVersion only runs on the first-time path. Suppose recreation happens mid-check. The restored mIsCheckingAppVersion is true and mIsFirstTime is false, so the new instance never starts a check. The running check reports back to the old instance, and the buttons on the new one stay locked. Restoring the "checking" flag is the cause: that state belongs to the old instance and its callback, not to the new screen.

I will stop restoring it and set mIsCheckingAppVersion to false on recreation. OnResume then gets a second branch. When it is not the first time, no check is in progress and sign-in is still not allowed, it calls CheckAppVersion again. Because mIsAllowSignIn is still restored, a check that already unlocked the buttons is not repeated. Using !mIsCheckingAppVersion as a guard probably also stops a second check from starting on a plain pause and resume while one is running. I still need to confirm that CheckAppVersion sets the flag when it starts and that failure paths leave mIsAllowSignIn false.

Tests should cover three cases. Rotating during a check leads to a fresh check and unlocked buttons. Rotating after a successful check does not check again. Pausing and resuming mid-check does not start a duplicate.